ResolveItem takes a boolean named `open`, which reads like a verb or a state. It is unclear at call sites that it only controls whether an "open_page" analytics event is sent. The parameter should say what it does so callers and readers aren't misled. Behavior must stay the same.

ResolveItem checks whether RouteParameter is a string. If it is and the flag is true, it calls AnalyticsHelper.TrySendEvent with the route parameter and "open_page". It then looks the item up in the codebook store's menu items. The doc comment already ties the flag to a page open, meaning first content load or a new route parameter. Still, `open` could be read as "open the item" or "is open." Renaming it to sendOpenPageEvent names the side effect directly. I'm keeping the flag and its default of false instead of splitting the method, because the lookup and the event share the route-parameter check. The same pass renames other unclear locals across the views.

Positional callers compile unchanged. Any caller that passes the argument by name (`open:`) needs updating, so I still need to search for those. Nothing about when the event fires changes. A test can confirm the event is sent only when the flag is true and the parameter is a string.